The goods list page is hard to read and maintain because several locals have meaningless names. The sorted query bound to the grid is called `aa`. The serialized goods payload is called `javaScriptSerializer`, which reads like a serializer object. The delete and shelving service responses are `result1` and `result2`. The two flags in the checkbox-unchecked handler are `bo` and `b`. These names should say what each value holds so the logic can be followed at a glance. Behaviour must stay exactly as it is today. The wider project is getting the same naming cleanup.

The page loads goods and binds a LINQ query ordered by `sellingStatus` to `dataGrid1`. The query result is held in a variable called `aa`. Further down, each goods model is serialized to JSON, the null `operaterNum`/`operaterTime` fragment is stripped out, and the string is posted to the `GeProductEdit` endpoint. That string lives in a variable named `javaScriptSerializer`. The name is misleading: it suggests an instance of the framework serializer class, but it is only the JSON text. On success the code calls `DeleteGoodsInfo` and checks `result1.success`. The shelving path checks `result2.data.Count` and joins `result2.data` into a message. Someone reading `result1` and `result2` has to look back to see which service call each one came from.

The checkbox-unchecked handler is the worst case. It walks every row in `dataGrid1.Items` and sets `bo` when a checked row is already "已上架". In that case it disables `btnShevels` and breaks out of the loop. It sets `b` when any row is checked. After the loop it enables the button only if `bo` is false and `b` is true. With single-letter names that condition is easy to misread. I'll call them `hasShelved` and `hasChecked` so the final condition reads as plain logic: no shelved row is checked, and at least one row is.

The other locals get names that match what they hold: `sortedGoods`, `goodsJson`, `deleteResult` and `shelvesResult`. I'm deliberately keeping this a pure rename. The code has other things I could clean up at the same time. One is the query comprehension, which could become a method call. Another is the odd `var deleteResult=wsbll...` spacing. A third is that the handler never re-enables the button when nothing is checked. Folding any of those in would mix behaviour questions into what should be a zero-risk readability edit. The `Replace` string literal, the config keys and the message texts also stay untouched.

The edge cases are all about closures. `deleteResult` and `shelvesResult` are captured by lambdas passed to `Dispatcher.BeginInvoke`. Every reference inside those lambdas has to be renamed together, including `deleteResult.data.errorMsg` in both the error window and the `LogHelper.WriteLog` call. Otherwise the page won't compile. I also need to check that none of the new names clash with other locals or fields in the same method scope. That means looking at the surrounding method bodies for an existing `goodsJson` or `sortedGoods`. The flags `hasShelved` and `hasChecked` are local to their handler, so they should be fine.

The same cleanup is happening elsewhere in the project. One window renames a JSON payload variable to `strData`. Another page's view model renames its `TemperatureCollection` properties to `IndustryCollection`. That last one matters beyond the C# code, because the string passed to `RaisePropertyChanged` changes with it. Any XAML binding that still refers to the old property name would probably break silently at runtime. That binding is another file's concern, though, and this page introduces no property or binding-path changes.

There is no behaviour to test here beyond compiling and a quick manual pass. The grid should still be sorted by selling status after loading. Saving goods should still post and then delete. Shelving should still list the returned messages. For the shelving button, unchecking a row while another checked row is already shelved should leave `btnShevels` disabled. With only unshelved rows checked, it should become enabled again.